When an unknown caller rings while another mobile call is already active on the first slot, the Zendesk ticket created for them can name the wrong phone number. The ticket should always show the number of the person actually calling, or agents follow up the wrong contact.

In the CRM lookup path tagged "crmoppslag(2.5", the code creates the Zendesk ticket by calling zendeskOpprettSak with MobilConversationId1Nummer. That is the number held by the first mobile conversation slot, not the number being looked up. The existing test UkjentInnringerBlirOrganisasjonBrukerOgSak misses this because only one call is ever active, so slot 1 and the caller happen to match. The fix is to pass nummer, which is already in scope there and is the number the lookup ran on. Other zendeskOpprettSak calls that read the slot-1 field probably need a look too. Separately, the HubSpot token check compares HSexpires.AddSeconds(30) with the current time, so it only refreshes 30 seconds after expiry. I change it to AddSeconds(-30) so it refreshes just before.

To pin the number fix down, the test first opens a call for "98765432" on zd-1 through nyMobilSamtaleAsync. Then the unknown caller "55123456" rings on zd-2. Besides the existing organization and requester checks, the test asserts that the ticket's comment body contains "55123456". That fails if the slot-1 number leaks into the ticket.